In the administration pages, several locals have meaningless names such as switch1, n, s, myLocator2, dataSet1 and overdueDelay1. The parameter list dialog is one of them: the flag that alternates row styling is called switch1. These should be renamed to say what they hold, so the rendering code is easier to read and maintain. The HTML output must stay exactly the same.

In ShowParamListDialog, a boolean named switch1 starts false. It is flipped for every parameter row with switch1 = (switch1 == false), and the result picks the row's CSS class, "Row" or "AltRow". The comment above already says the first row gets "AltRow", the second "Row", and so on, so the variable's only job is to track whether the current row is an alternate row. I am renaming it to altRow. That makes the class expression read naturally. It also matches the alt flag the user list uses for the same purpose. The same pass gives n, s, myLocator2/3, dataSet1, idActivityBlock2 and overdueDelay1 descriptive names in the other pages.

I keep this a pure rename. The toggle stays as (altRow == false), and I don't rewrite it to !altRow or move to an index-based parity check, so the logic is untouched and the change is easy to review. Nothing outside this method should refer to the local. Still, I need to find every use of switch1 inside the method, including any outside the loop, so the build doesn't break. To check it, render a list of two or three parameters and confirm the classes still go AltRow, Row, AltRow. The line ids and links should be unchanged.